When an event handler throws after the main window is open, the program behaves differently by runtime. On .NET the user sees the error and keeps working. On Mono, Application.Run ends and the whole program closes, so unsaved work is lost. An error in a handler should show its message to the user, and the main window and the program should stay open.

Today start.Main sets the culture and visual styles. It shows sign_in as a dialog, stores mainform in g_mainform and calls Application.Run on it. Nothing handles Application.ThreadException. An exception that escapes a handler therefore falls to the framework default. On .NET that default is a dialog. On Mono it ends the message loop. The fix I prefer is to subscribe to Application.ThreadException in Main before the sign-in, with a handler that shows e.Exception.Message through MsgBox as Critical. That gives one consistent behaviour on both runtimes. Wrapping each handler in its own Try/Catch would touch every form and would still miss any handler I forget. AppDomain.UnhandledException cannot keep the process alive, so it does not help here.

The test needs the real start.Main running on its own STA thread. I sign in first through Session.SignIn, and Ui probably answers the dialog. Then I poll until g_mainform is visible with its handle created. On the UI thread I open user21 as an MDI child and click Button2, which throws because no conn.txt exists. The test harness dispatches by hand, so I pass the caught exception to Application.OnThreadException myself. I then assert four things: the shown message mentions conn.txt, it does not contain the button's normal success text, and both the main form and the program thread are still alive. The cleanup closes the main form and joins the thread, so later tests are not blocked.